When a game is launched, the server's own orders go through one shared "server" player controller that belongs to no empire. Anything that reads the controller's empire, such as resolving or checking an order it posts on an empire's behalf, finds nothing. Each empire should have its own server-side controller tied to that empire.

Today Begin in GameServerState_GameLaunchedAndReady builds one PlayerController with PlayerID "server" and registers it once with IPlayerControllerRepositoryService. It then assigns that same instance to every empire's PlayerControllers.Server. The controller's Empire is never set, so code that asks the server controller which empire it acts for gets no answer. One object cannot carry more than one empire anyway. The fix is to build, register and assign one controller per empire inside the loop, and set Empire to that empire. Setting Empire on the shared instance instead would only hold the last empire's value.

All of these controllers share the PlayerID "server". I still need to check how the repository keys its registrations, and whether any lookup by that ID expects a single result. The doc comment should describe one controller per empire. A test should check that each empire's Server controller has Empire equal to that empire and that no two empires share one. The new fleet test, which posts an order through the active player, probably depends on this working.